The engine code that filters diagnostics, matches works, zones, systems and product fields, and builds work lookup keys reads its data through member names that are short and unclear. The comments explain what each check means, but the code itself cannot be read that way, which makes these rules hard to review or change. I want every access to these records to use names that say what the value is: a diagnostic's code and path, a field's name and type text, a system's name, and so on. The matching behaviour must stay exactly as it is today.

Today the small closure classes in CoreEngine implement the engine's matching rules. Two Diagnostic filters keep an entry only when `d0.cmc` is "DS2-E017" and `d0.cmf` equals `wPath`. A ProductField predicate compares `field.chy` to a field name, and another runs the anchored `\Abool\s*=\s*(?:true|false)\z` regex over `field.chz`. The mutex check compares `m.cks` and `m.ckt` with `w.cjt`, both exactly and with bracket segments stripped. Zone matching runs `ListModule.Exists` over `zm.ckw`. Systems count as equal when their `clg` values match. WorkInstanceOrigin filtering uses `duz` and `dvc`, and the lookup-key builders read `work.cjt` and `flow.cky`. The logic is fine. The problem is that none of these names tells the reader what it holds, so the only guide to the code is the comments.

The change I want is to read these values through meaningful member names: `Code` and `Path` on Diagnostic, `Name` and `TypeName` on ProductField, `Fields` on ProductDecl, `Left` and `Right` on the mutex pair, `Members` on a zone, `Name` on SystemDecl, FlowDecl and WorkDecl, and `SystemName` and `SystemCoordinates` on WorkInstanceOrigin. I am only swapping accessors. I am not touching the control flow, the regex patterns or the string literals. The closure class names such as `baw`, `bax`, `baz` and `bbg`, and the static instances `egy`, `egz` and `ehb`, also stay as they are. Renaming or folding them into lambdas is tempting, but it widens the change and risks disturbing callers that refer to those instances. I would rather do that separately, if at all.

The main risk is mapping a short name to the wrong long one. Different short names do not always map to different long names across types. `cjt` is a work's name and `cky` is a flow's name, but both become `Name`. In the mutex predicate, `cks` must become `Left` and `ckt` must become `Right`. A swap there would happen to be harmless, because the check tries both sides exactly and then both sides bracket-stripped. It would not be harmless in code elsewhere that reads the same pair. In the system comparison, both sides, `system` and the captured `s`, must move to `Name` together. On WorkInstanceOrigin, `dvc` (system coordinates) must stay distinct from `dvd` (work coordinates).

These records are shared across the engine. Other files read the same members: Diagnostic with "DS2-E004", ApiDecl, SystemDecl's APIs and flows, WorkInstanceOrigin's bindings and source work, and SdfSourceContext's spans. The member declarations and every reader probably have to switch at the same time for the project to build. Once this file is done I still need to search for any remaining uses of the old names.

Edge cases worth keeping in mind are the ones the comments already describe. A matching path alone never passes the diagnostic filter. The bool regex rejects trailing text such as "bool = true;". Bracket stripping makes "Load[2]", "Load[7]" and "Load" match each other, but "Load[2" has no closing bracket and does not reduce to "Load". A zone with an empty member list never matches. Owner-scoped work lookup never matches works whose owner is None. None of this should move.

Tests should pin down the behaviour, not the names:
- A "DS2-E017" diagnostic passes only when its path is equal, and any other code is rejected.
- "bool=false" matches the field-type regex, but "bool = true;" does not.
- Mutex and zone matching with bracketed names, including the unclosed-bracket case.
- System equality by name alone.
- Origin filtering by system name, returning the system coordinates.
- The lookup keys carry the work name together with the shared selectors.